The five-argument overload of ConformTableToSchema returns nothing. Callers who do not pass a callback cannot tell whether the destination table was changed. The six-argument overload already returns a bool. The shorter overload should pass that result through so every caller can react to whether changes happened.

Right now the overload without a callback is declared void. It calls the overload that takes a DataSchemaChangedEventHandler, passing null, and drops that overload's bool return value. The callback overload already reports a result, so the information exists but is lost for any caller using the short form. I could have those callers switch to the long form and pass null themselves. Making the convenience overload return the same bool is simpler and keeps both signatures consistent. Its meaning stays whatever the callback version defines, probably whether the schema was altered.

Changing void to bool does not break C# call sites that ignore the result. Some other code probably wants to use the value, so those callers need a look. A test should conform a table that needs a column added and expect true. It should also conform one that already matches and expect whatever the callback overload returns in that case. Both calls go through the overload without a callback.